When the player leaves the multiplayer waiting room, the leave check still uses the old platform and popup-button values. Sibling screens such as team select now use GamePlatform.None and UIPopupMsg.Ok. The leave confirmation should follow that convention, so the socket closes only when the player confirms.

Right now OnGNBLayerChange in UIMultiRoomWaiting pushes the "ui_popup_common_OkCancel" popup whenever currentGamePlatform is not GamePlatform.Action. On PopupButtonFlag.Button1 it removes OnEventPacketHandler, closes the socket and calls onComplete(true). Other screens have moved to UIPopupMsg.Ok for the popup result and to GamePlatform.None as the reference platform. UIMultiSelectTeam and AppManager already follow that, so this screen is the odd one out. The old identifiers probably no longer line up with what the popup sends back, or may not build at all.

I'll keep the control flow as it is and only switch both checks to the shared values. The comment needs the same update. A translation layer between the old and new enums would only keep two vocabularies alive. One edge case matters: with GamePlatform.None the popup is skipped entirely, and the fall-through path still needs a look. A test should pin down three things. With a non-None platform, leaving shows the popup. Ok closes the socket and completes with true. Any other answer leaves the socket open.